When a chapter element is replaced with a newer version, the values it has locally overridden are lost. These are the override flags themselves (outside the system database), the status schema, the history mode and the editor setting. The updated chapter should come out with the old chapter's overrides carried over, so that customer-specific settings survive template updates.

In the `oldObj is ChapterElement` branch, `chap` is set to `oldObj as ChapterElement`. Every override line then reads from `(oldObj as ChapterElement)` and writes into `chap`, which is the same object. So copying `ChapterElementOverrides`, `StatusSchemaGuid`, `Options.HistoryMode` and `Options.UseEditor` does nothing: each is assigned to itself. The flag checks also run against the old object's flags. The incoming object, `objBase`, never receives any of the preserved values. The fix is to take `objBase as ChapterElement` as the target and copy from `chap` into it. The `HasFlag` checks should then look at the new chapter's flags. Outside the system database those flags have just been copied from the old chapter. Inside the system database they stay as the new object brought them.

I keep `chap` as the old element because the loop that follows iterates over `chap.Properties`. That code probably relies on `chap` being the old object, so I don't rename or repoint it. One thing still needs a check: whether `objBase` is always a `ChapterElement` when `oldObj` is. If it is not, `newChap` would be null and this code would throw.

A test should replace a chapter whose old version has, for example, the `HistoryMode` override with a differing value. It should assert that the new chapter keeps the old value and flags in a non-system database, and that no override flags are copied over from the old chapter when it is the system database.